The section events (boat, cows, barrels, Godzilla, ship activation) are raised only if each trigger or section is hooked up by hand, and nothing in code does that hookup, so the set pieces can silently stop reacting. The set pieces should raise these events themselves, and the event documentation should say who raises each one and what object it carries.

Today the summary on SectionEvents says a trigger's NoCollisionEvent is joined with `HandleTriggerEnter += SectionEvents.X.Instance.Raise` and hands on its own GameObject. The OnShipActivate note says only that it is "joined to" Section.HandleActivate. Neither says who does the joining. I am moving the raising into code. A trigger component on each set-piece collider raises the event for its type. Boat adds these to its boat and end triggers. Godzilla joins its own NoCollisionEvents and hands on the entering car. Ship joins its Section.HandleActivate itself.

The payload also changes. Boat launch and death events carry the boat found on the trigger or a parent, and the others carry the car. So the comment has to describe "the object the handler acts on" rather than the trigger's own object. The OnShipActivate note should name Ship as the joiner.

Tests should drive triggers the way the engine does, telling each collider of the other. They should check that a local car entering a trigger changes its section.